The view model that works with cloud photo upload/download tasks no longer builds cleanly. The cloud photo models now include their own FileInfo type alongside the file-system one, so the name is ambiguous. It also needs types from the model base namespace. The goal is for it to compile again and keep reading local files as before.

This file already imports SyreBex.Model.ServiceModel.CloudPhoto, and the cloud photo model namespace has a type named FileInfo. It is used, for example, as List<FileInfo> in the album files response and in the sync service interface. The file probably also relies on System.IO for local file work. With both in scope, every bare FileInfo in the view model is ambiguous. Where the code means a file on disk, it must resolve to System.IO.FileInfo. I could fully qualify each use. A single alias, FileInfo = System.IO.FileInfo, is smaller and keeps the existing call sites untouched. The catch is that any place here that really means the cloud photo FileInfo now has to name it with its namespace, so I still need to check each use.

The view model also needs something from SyreBex.Model.Base, probably a shared base type that the task models now derive from. So I import that namespace too. There is no logic change. The test is that the project builds and that local file size and path handling in the view model behaves as before.